When a player turns down the revive offer or the time-over offer by pressing No, nothing happens. The offer stays on screen and its countdown keeps running until it ends by itself. Pressing No should end the offer at once. The lost view should appear, the skulls and XP should be awarded and saved a single time, and the countdown should stop instead of finishing later behind the lost view.

In both ReviveView and TimeOverView, OnClickNo is an empty method. The lost-view path runs only when the countdown coroutine reaches its end. On ReviveView that means GoToLostView plus the reviveNo handling. On TimeOverView it means clearing isGameRunning, GoToLostView and hiding the message view. The zone tests today press No on the revive offer and then wait up to 10 seconds for GameLostView. The time-over test does not press No at all and just waits for the lost view. Neither test checks that No itself does anything. I'll move the post-countdown tail of each view into a private EndOffer. The coroutine will call it when the countdown runs out, and OnClickNo will call StopAllCoroutines and then EndOffer. This keeps a single path. Stopping the coroutine first matters, because otherwise it would finish later and call EndOffer a second time. That would award skulls or XP twice and save again.

The test should pin all of this down through one generic helper that works on either view type. Calling OnClickNo must show GameLostView right away, with XP already higher than before, and Time.timeScale must be 1, probably because the offer pauses time. I then take the skulls and XP values and run 7 seconds. After that the offer view must still be hidden, the in-memory progress must not change, and the saved Skulls and XP must match that same snapshot.